The settings screens still switch the app theme using old watch-model names, FacebookTheme and None, while the rest of the app has moved to the QXVQ6/QXUX2/Unknown naming for watch models. This leaves the settings code out of step with the model enum the theme system now uses. The settings page should select themes with the current model names and behave as before: the same default theme for demo, about and model-select screens, and the same restore-on-return behavior.

In this settings page, several actions call App.Model.ChangeTheme with WatchModel.FacebookTheme before building a child page: the demo mode button, the about button, and the path that inserts a ModelSelectPage at index 0. When the page comes back into view, it collapses its saved theme to FacebookTheme if myTheme is an AppTheme and to None otherwise. Other places now use WatchConstants.WatchModel.QXVQ6, QXUX2 and Unknown. For example, HomePage.Create switches on QXVQ6 and QXUX2, and the home page's model-select path passes Unknown to ChangeTheme. So the old names here need to change to match.

I will map FacebookTheme to QXVQ6 and None to Unknown. QXVQ6 is the default branch in HomePage.Create and BtOnGuidancePage.Create, so it is probably the right base theme. Unknown mirrors what the home page passes before showing model select. The restore logic still collapses to two choices and does not recover the exact earlier model; I keep that behavior as it is. I should check for any remaining FacebookTheme or None references elsewhere. A test should cover three things: opening demo mode, opening about, and inserting model select all apply the QXVQ6 theme before the page is built. Returning to a page whose theme is not an AppTheme should apply Unknown.